Two tests in the project-BOM requisition suite each carry the same long sequence. It searches the header grid, moves to the new requisition's first detail line, fills the BOM help dialog with project P001, level 0 and requester E002, applies it with the vendor button, and then reads back today's requisitions. The two tests differ only in which BOM rows get picked. The duplication makes the tests hard to read, and any change to the flow has to be made twice. I want that flow written once, with each test stating only its own row selection and its own expectations.

Today ProjectBomForANewRequisitionInsertsOneRequisitionPerVendorAndSearchesAgain and the test after it both run inside WithProjectBomPurchased and repeat the same setup. Each one gets _flex_H, runs the Search toolbar, selects the last header row on REQR_DT, and focuses _flex_D and presses Down. It then registers a handler for PMA0510_BOM_MSM_HelpDlg that sets oPJT_CD to P001, oLEVEL_CD to 0 and oREQEMP_CD to E002, clicks btnSearch, picks rows, and clicks btnApply. After that it fires the btn_BOM_MSM custom button and filters LPURREQ_RLSE down to rows whose REQR_DT equals today's date in yyyyMMdd form. The only real difference is inside the dialog. The first test ticks the "S" column on every row from index 1 up to Rows.Count. The second selects row 3 on ITEM_CD.

That points to a static helper. It takes the frame plus an Action<FlexGrid> that does the picking on the dialog's _flex grid, and it returns the List<DataRow> of today's requisitions. Passing a callback keeps the fixed parts fixed, meaning the project, level, requester and button order, while each test shows clearly what it chooses.

I could have passed a list of row indices, or a flag meaning "all rows". But the two tests pick in different ways: one sets a checkbox cell and the other moves the grid selection. Indices would force the helper to guess which mechanism to use. The callback keeps that choice in the test.

The first test still needs the header grid afterward, because it asserts H.RowCount equals 6 to show the search ran again. So it keeps its own `var H = PageHost.Grid(frame, "_flex_H")`. The second test no longer touches H or D, so those locals go away there. The helper looks up the grids itself.

Ordering matters. WhenDialog must be registered before PageHost.Custom fires the button, and the Search and row selection must come before the Down key. The helper keeps exactly the sequence the tests use now. The filter by today's REQR_DT also stays the same, so the "made" set means what it meant before.

The assertions stay unchanged and keep pinning the behaviour down. Selecting everything produces exactly T001, T002 and T003 with five detail lines, and the header grid shows six rows. Selecting only row 3 produces a single requisition for T002 whose only line is I005. If both tests still pass, the refactor has kept the flow intact. A comment on the helper records what it does: project P001 at level 0, applied with the vendor box set, returning the inserted requisitions.